The text-list paste test drives its modal dialog through a runner borrowed from another test class. It also guards its callback with a `pasted` flag so that a second invocation just closes the dialog. The test should use the dialog-testing helper meant for this test area and drop that bookkeeping, so it reads cleanly and cannot go wrong if the callback runs more than once.

`LinesPastedPastTheLastTextRowTakeTheNewRowsFreeId` now calls `PlcselTests.Run`, passing a body that shows `TextManagerDialog` and a callback that receives the dialog. Because that callback can evidently fire more than once, the test keeps a local `pasted` bool. On the first call it sets the flag and does the paste work: it gets `dataGridViewTextList` through `CommandsTests.Field` and sets `CurrentCell` to row 0, column 1. On any later call it closes the dialog and returns. That is state that only exists to work around how the runner re-invokes the callback.

I'm switching to `DialogsR7Tests.Run`, which probably invokes the callback once and handles closing itself. Whether it really does still needs a check before I rely on it. If it does, the flag and early return can go, and the callback becomes just the paste steps. The paste assertions stay as they are. The test should still pin down that pasted lines beyond the last text row get the new row's free id, and that the dialog closes so the test doesn't hang.